Enemy grenades explode too early: the fuse is shorter than the time the grenade takes to reach the target, so it goes off in mid-air, short of the player. The fuse should last until the grenade arrives at the distance it was aimed at.

When an enemy human throws a grenade, the code sets the grenade's velocity to num6 along the left hand's forward direction. That direction is tilted upward, so only part of num6 is horizontal. It then sets grenadeHandler.FlyTime to magnitude / num6. Here magnitude is the horizontal distance to the target, but num6 is the full launch speed. Dividing horizontal distance by the full speed gives a time that is too short, and the error grows as the throw gets steeper. num2 is probably the cosine of the launch angle, the fraction of the speed that is horizontal. I will divide by num6 * num2 and correct the existing comment, which states the opposite. I am not changing the throw itself, because the arc is right and only the fuse is wrong.

One edge case is a num2 near zero, an almost vertical throw, which would make FlyTime very large. I should check how num2 is bounded earlier in the method. FlyTime must still be set before GrenadeHandler.Start runs, since Start copies it. A test should throw at a known distance and angle and check that FlyTime equals the distance divided by the horizontal speed.